The hand-written Blazor render code for the outcome-files grid casts values that already have the right type, and the file-path helper keeps its result in a variable named as a folder path. Both make the code harder to read and maintain. The rendered output must stay the same.

The grid's Data attribute receives OutcomeFiles through an explicit cast to IEnumerable<DriveItem>. AddAttribute takes an object, so the cast adds nothing, and it suggests a conversion is happening when none is. OutcomeFiles can still be null on the first render after Show, and the existing comment keeps that caveat. A null reference passes through AddAttribute the same way with or without the cast, so dropping it does not change null handling. The path helper builds "/ExemptionSystem/ExemptionApplicantFiles/{name}-{id}/Outcomes/{FileName}", which is a file path, yet the local is called outcomesFolderPath. I am renaming it to outcomesFilePath and leaving the format string alone, because downloads and deletes depend on it matching the folder from CreateOutcomesFolderP plus the file name.

The sibling pages get the same kind of cleanup, and the magic status 7 becomes the named ExemptStatuses.MeetingScheduled. A test should check that the returned path string is unchanged and that the grid still renders when OutcomeFiles is null.